The option properties on our ffmpeg video filter wrappers are hard to read and review. Each simple getter and setter casts `base.Options` to `BaseOptions` before touching the typed store. The nullable enum setters unpack the value by hand through about a dozen lines of temporaries. The video encoder classes already use the plain `Options.Int[...]` form. The filters should read the same way, with each enum setter stating in one line that null clears the option and a value stores its integer. Behaviour, option keys and the existing comments must stay exactly as they are.

Every property here reaches its option store as `((BaseOptions)base.Options).Int["x"]`, or `.Float`, `.Bool`, `.String` or `.FilePath` for the other types. The nullable enum properties are `edge` and `search` in this class, `type` and `first_field` in sibling filters. Their setters copy the store into `indexInt`, put the key into a string local and copy the value into `nullable`. They then branch on `HasValue` to fill `value2` with either a freshly declared null `num` or `(int)nullable.GetValueOrDefault()`, and finally assign `indexInt[key] = value2`. The getters read into a local called `num`, return null when it has no value and otherwise cast `GetValueOrDefault()` to the enum.

None of this does anything beyond a plain conversion. The encoder classes already write `Options.Int["aq-mode"]` with no cast, so the filters' `Options` member probably already exposes the typed indexers. I still need to confirm that on the filter base before I drop the cast everywhere. If it is typed as something narrower there, I would fix the declaration once rather than keep the cast at every call site. For the enum setters, C#'s lifted conversion `(int?)value` on an `edgeEnum?` gives null for null and the underlying int otherwise, which is exactly what the hand-written branch computes. I'll write `Options.Int["edge"] = (int?)value;`.

I considered a shared generic helper for nullable enum get and set. I'm not adding one. It would need enum constraints or boxing, and it would move the behaviour the comments describe away from the property they sit on. The one-line cast is already as short as a helper call. I'm also leaving the getters' shape alone: the HasValue check, then the cast. The encoder comment about `GetValueOrDefault` being reached only after the HasValue check still applies. I'll only rename `num` to `value` so the filters and encoders use the same name.

The edge cases are about keeping behaviour identical. Null must still clear the option and not store 0. For `edge` a stored 0 means blank, for `type` it would select greenscreen, and the comments say so, so they stay next to the new line. Casts in either direction still do no range check. A stored 7 still reads back as `(edgeEnum)7`, and an unnamed enum value still writes its raw integer. Plain nullable int, float and bool properties such as `bitplane` and `filter` just pass null straight through, as before. The keys, including `edge`, `search`, `filename`, `opencl` and `first_field`, must not change, because they are the ffmpeg option names.

The same mechanical change has to go through every filter wrapper that uses this pattern, not only this class. That includes the classes with `tripod` and `debug`, the ones with `bitplane` and `filter` written as expression-bodied accessors, and the chroma and field-order filters. In the encoder classes only the local rename applies, since they never had the cast. After the sweep, a search for `(BaseOptions)` among the filters should come up empty.

Tests should pin the setter mapping for every nullable enum property. Assigning null should leave `Options.Int[key]` null. Assigning each named member should store its integer, and reading it back should return the same member. One test should write an out-of-range integer straight into the store and check that the getter returns the unnamed enum value without throwing. A few plain int, bool and file-path properties should also round-trip, including null, to catch any key typo introduced during the sweep.